When the one-tick timer is stopped and started again while its callback is still running, a second callback can begin before the first one ends. Callbacks must never overlap, because callers rely on them running one at a time.

Right now Tick reads `started` without taking `sync`, runs the callback, and then under the lock re-arms the timer with `Period` if the timer is still started. Start, under the lock, sets `started` and always calls `timer.Change(dueTime, Timeout.Infinite)`. If someone stops and restarts the timer while a callback is in progress, Start arms a fresh tick right away. That tick can fire while the old callback is still executing, and then the finally block re-arms the timer again. The fix is to track, under `sync`, whether a callback is in progress. Tick sets a `running` flag inside the lock, and the finally block clears it before re-arming. While that flag is set, Start only marks the timer as started and leaves the scheduling to the finally block.

I still need to check how Stop and Dispose interact with this, probably by clearing `started`. One edge case: a restart during a callback schedules the next tick after `Period`, not after the caller's `dueTime`. I accept that in exchange for never overlapping. A test should stop and restart the timer from inside a slow callback, then assert that callbacks never run concurrently and that ticking continues afterwards.